The Sserthris boss init class reads its tuning from the temple area settings and pushes the values into its behaviour graph. The blackboard parameters it fills (stage chances, dodge, dash, spit and blade tuning, damage data, effects and hit boxes) are not declared on the class itself. The same gap exists for Black Virtue, Golem and Shakna. I want each boss init class to carry its own parameter declarations, so it compiles on its own and designers can bind those parameters to the graph in the inspector.

SserthrisInit is a partial class deriving from InitEnemy. Its init method reads the Sserthris tuning from the temple area settings and returns it as the enemy data. Judging by the Shakna init, which writes to fields like healthPercentageSecondStage.value, these methods assign into blackboard parameters. Those parameters need a declaration that the class owns. I'll look at the other partial part of SserthrisInit and at the InitEnemy base to see where, or whether, they are declared today. Any duplicate name left there would break the build once I add these.

I'm declaring them as public BBParameter<T> fields. That is the NodeCanvas way to expose values that can be linked to blackboard variables or set directly in the inspector, and the init code already uses .value on them. The types follow the data. Vector2 covers ranges like averageDistance and spitYRange, List<float> covers per-stage attack chances, and DamageData, TrailGenerator, ColorLerp and HitBox cover the combat and effect references. That means adding using directives for Eltato.BattleSystem, Eltato.Effects and NodeCanvas.Framework. The same pattern goes into BlackVirtueInit, GolemInit and ShaknaInit, each with its own boss-specific set.

Field names matter. Serialized bindings on existing prefabs and graph assets resolve by name, so each name has to match what the graphs and the init body already use exactly. That includes odd spellings like pawDistancToAttack on Shakna. Renaming any of them would silently drop inspector wiring. To verify, the project should compile, and entering a Sserthris fight should leave every parameter populated from the settings, with no unbound hit box or effect references in the graph.